The scenario controller no longer builds. Its phase handling, perspective recording, influence attribution and solution-revision code use enum member names for scenario phases, perspective verification, influence types and solution dispositions that do not match the names the enums now apparently define. The sibling partial files have the same problem, each using its own vocabulary. I want this file to use the current shared names so the project compiles and the learner's path keeps the same order and gates: pre-commitment, briefing, framing, investigation, perspectives, intervention, consequences, redress, debrief.

Right now the choice handler switches on CurrentPhase using PreCommitment, MissionBriefing, FrameBuilding, PerspectiveForum, Deliberation, Consequences and Accountability. It also advances through Introduction. Elsewhere the file uses PerspectiveVerificationStatus.VerifiedFaithful, InfluenceAttributionType.NotInfluential, and SolutionDisposition.Unspecified and Reframe. The other partial files use still other names for the same phases, such as EthicalCommitment, OperationsBrief, Framing, Dialogue, Solutioning, ContextTension, FirstExperiment, Challenge and SecondPerspective. That many vocabularies cannot all match one enum. The names most of the code agrees on, and that I will check against the enum declarations, are Initializing, Briefing, RecommendationReview, InitialCommitment, Investigation, PerspectiveCheck, Intervention, Consequence, Redress and Debrief.

I could add the old names to the enums as aliases instead. I won't, because there is no single old vocabulary to keep. Aliases would also leave it unspecified which alias ToString() returns, and CurrentPhase.ToString() feeds dayPhase in the social-exposure records and the phase field in reasoning-trace entries. Renaming every reference to the canonical member is simpler and gives those logs one spelling. Logged phase strings will change, for example to Briefing and Intervention, so anything downstream that parses them probably needs a look.

The mapping has to keep behaviour intact. PreCommitment becomes Initializing, and its "precommitment-" prefix handling stays. MissionBriefing becomes Briefing, which also drives the locationId choice between mission-briefing-room and perspective-forum. After the briefing, the handler currently advances through Introduction and then FrameBuilding. That becomes RecommendationReview followed by InitialCommitment, so any Advance side effects for the passed-through phase still run before framing starts. The existing comment there still names Introduction and should probably be reworded. FrameBuilding becomes InitialCommitment, PerspectiveForum becomes PerspectiveCheck, Consequences becomes Consequence, and Accountability becomes Redress.

Deliberation maps to Intervention. That fits, because the existing case already covers both stages: tension choices before a rationale is submitted, intervention options after it. Every guard tied to that phase has to move with it. That means SelectDeliberationTension, the rationale submission check, and the post-await check in the argument-challenge flow, which drops a late response after a phase change. If I miss one, the tension picker or a late challenge reply would behave differently from the switch.

The non-phase enums follow the same pattern. VerifiedFaithful becomes Verified on the accurate branch of RecordPerspective. NotInfluential becomes IndependentEvidence: declaring independent judgment is still the only case allowed without a selected social exposure. Unspecified becomes None as the "nothing picked" sentinel in SubmitSolutionRevision. Reframe becomes Replace as the second disposition that carries a new plan version, and the comment there should say Replace. Each switch case label must stay distinct after renaming, which holds because no two old phases in this file map to the same new name.

Tests should first confirm the project compiles. They should then walk a full scenario. Choice-c in Briefing lands in InitialCommitment. Investigation exits to PerspectiveCheck only with all gates met and at least one compared case. Choice-c in PerspectiveCheck advances to Intervention only with no summary pending and HasVerifiedContrastingPerspectives true. Tension selection and rationale submission work only in Intervention. Composing the intervention advances to Consequence, and the path continues through Redress to Debrief. Separately, tests should check that a None disposition returns false, that Replace and Revise build a plan with an incremented version, that IndependentEvidence without an exposure passes the exposure check, and that an accurate paraphrase is recorded as Verified.